The UI test harness cannot drive any flow where a step opens a modal dialog. Pressing OK on the sign-in form, or running a menu action that shows a password dialog or a Yes/No question, blocks the harness, and no later step runs. Failures are also hard to diagnose. I need tests for password change, an expiring password, an expired password and group rights, all run through the real program start. They must answer the program's own questions with Yes or No, record the texts the user saw, and always let the program end.

Today `Izvrsi` drives the program with one 100 ms `Timer`. Each tick runs the current step, and the step moves on when it returns True. If a step throws, the handler stores the exception and closes every open form once. A step that calls `PerformClick` on a button that shows a modal dialog never returns from the tick. The handler sits inside that dialog's modal loop. As the comment I want to add says, Mono does not tick a timer again while its handler is running. So the step that should answer the dialog never runs, and even the 40-second timeout never fires, because it is checked inside the same blocked handler.

My fix has two parts. First, steps that press buttons post the press with `BeginInvoke` instead of calling it inline. The tick then returns at once, and the dialog's loop starts from the message queue. The sign-in step and the new password-dialog step both work this way. A general step wraps any action that opens a dialog, such as a menu command, and posts it to the main window. Second, some modal loops will still start inside a tick, so I run three timers at 100, 150 and 200 ms that share one handler. If one timer is stuck in a modal loop, the other two keep checking the time and closing forms. I considered a worker thread for the driver, but WinForms controls must be touched on the UI thread, so timers stay.

With several timers sharing the handler, re-entry becomes a risk. While one tick is inside a step, another timer could run the same step again. A `zafaten` flag guards that. The timeout and the cleanup run before that guard, so they still work while a step is busy. After a failure, only the first exception is kept. Every later tick then closes whatever is open and records the text of modal forms, until the program ends. This matters because the program may open another dialog after the first cleanup. Once all steps are done, the timeout is still checked, and it reports that the program did not end. The final exception includes the collected message texts. An environment variable, `WPLATA_TRAG`, prints progress after each step.

Closing a message now covers two kinds of form. Mono's `MessageBoxForm` keeps its text in a private field. The program's own question forms are probably all named `Msg*`; for those I collect the texts of all child controls and set `DialogResult` to Yes or No. An optional `da` argument keeps existing callers unchanged.

`VoGlavniotProzorec` must wait until no other modal form sits over the main window. It must also close the MDI children before closing the main window, so the main window's close is not held up. A closing-only step built on it ends a run cleanly. The start-up also sets `modPrv.PatekaExe` to the exe folder, the way the start command does. The security tests need database users with roles and password-expiry settings. I run those set-up statements through the `mariadb` client as root, over the socket in `WPLATA_DATA`, and fail if it exits non-zero.

The tests should pin down these cases. A too-short new password is refused with a message mentioning the configured length, and a valid one is then accepted. A password with three days left is offered for change at sign-in, and the user is asked again on the next sign-in, where declining continues. An expired password is forced through its own dialog, and the new password then signs in. The message counts collected should match exactly.